Building a form layout crashes when a form's extended layout is missing or incomplete. An absent layout throws instead of being treated as "no layout". A layout with no "form" section or no "nConfig" settings also throws, and so does one whose settings lack "serverItemType". These cases should degrade gracefully: return no layout when none exists, and otherwise leave the item type at its default.

Right now the method casts the result of ExtLayoutParser.GetFormExtLayout to a dictionary. It then reads formEle and settings from it before checking whether eleLayout is null, so that check can never help: a null layout fails on the "form" lookup first. If "form" is missing, formEle is null and the "nConfig" lookup fails too. At the end, settings["serverItemType"] is indexed directly. That throws KeyNotFoundException when the key is absent and fails on null settings. TryParse already tolerates an unparsable value by leaving the enum at its default.

I'll move the formEle and settings reads after the null return and guard the settings read with a null check on formEle. For the item type, I'll fetch the value through GetValueOrDefault and pass it through Convert.ToString, which gives an empty string for a missing value. TryParse then fails quietly and ItemType stays at its default. This extends the existing "unparsable means default" behaviour rather than adding new error handling. The cast still throws if the parser returns a non-dictionary, and I'm leaving that alone.

Code between these points may also use settings or formEle, and that still needs a look. Tests should cover four cases: a null layout returns null, a missing "form" section, a missing "nConfig", and a missing "serverItemType". In the last three cases a layout should come back with the default ItemType.